The Arbor parameter-reference wrappers, such as the float one, can only be read from managed code and never written. The `value` property exposes only a getter. The explicit value-flow interface is also only reachable from the getter side. Any mod or tool that wants to push a float into an Arbor parameter through its reference has nowhere to go. I want writes to work the same way reads already do: set `value` on the reference and have the native parameter actually change. Errors raised on the native side should surface as managed exceptions, as they do for the getter.

Right now `FloatParameterReference.value` has only a `get`. It calls the native getter through `il2cpp_runtime_invoke`, unboxes the returned object and dereferences it as a float. There is also a wrapper for the explicit `IValueGetter<float>.GetValue` implementation. The class has no route in the other direction. It probably already holds native method pointers for `set_value` and the explicit `IValueSetter<float>.SetValue`, `NativeMethodInfoPtr_set_value_Public_set_Void_Single_0` and `NativeMethodInfoPtr_Arbor_ValueFlow_IValueSetter_System_Single__SetValue_Private_Virtual_Final_New_Void_Single_0`, but they are unused. I still need to confirm those fields are declared and initialised.

The fix is a setter on `value` plus a matching `Arbor_ValueFlow_IValueSetter_System_Single__SetValue(float)` method, both following the getter's pattern. Each one first checks `this` with `Il2CppObjectBaseToPtrNotNull`, so a collected or null wrapper throws before any native call. It then stackallocs one argument slot holding the address of the managed `value`, since IL2CPP takes value-type arguments by pointer and not boxed. Finally it invokes the native method and rethrows a non-zero `exc` as `Il2CppException`.

I am not adding a managed-side cache or writing the field directly. The native setter may do more than store a field, and going through `runtime_invoke` keeps that behaviour.

The same gap exists in the int, bool, BoundsInt, Vector3Int and RectInt references, and in the animator float reference's `Set` overloads. Those need the same treatment so the API stays uniform.

A test should set `value` and read it back through both the property and the interface getter. It should also check that an exception thrown natively comes back as `Il2CppException`.